The mock SAT XML download service builds its fake CFDI and Retenciones documents with three private helpers, named only N, D and E, for amount formatting, timestamp formatting and XML escaping. Inside the long interpolated templates, those one-letter names make it hard to tell what each attribute value goes through, and easy to apply the wrong helper. I want the helpers renamed so each name states its purpose, and every call site updated to match. The generated XML must stay exactly the same: same formats, same escaping, same structure.

Right now MockSatXmlDownloadService makes its XML from raw interpolated string literals. There is one template for the CFDI Comprobante, one for Retenciones, and a shared Timbre method for the TimbreFiscalDigital element. The values go through three private static helpers. N formats a decimal with "0.00" in the invariant culture. D formats a DateTime as "yyyy-MM-ddTHH:mm:ss" in the invariant culture. E passes a nullable string through SecurityElement.Escape, turning null into an empty string first. They work, but in templates this dense a reader has to scroll to the bottom of the file to learn what N, D and E do. A wrong pick, such as E on an amount or N in the wrong spot, would not stand out in review.

The fix is only a naming change. I'll rename N to Amount, D to Timestamp and E to Escape, and leave each body as it is. Amount says the value is a monetary figure with two decimals. Timestamp fits the SAT-style date-time format better than a generic "Date". Escape says exactly what happens to free-text fields like RFCs and names. I thought about more specific names, such as XmlEscape or FormatAmount. Because the helpers are private to a class that only emits XML, the shorter names are clear enough and keep the long template lines readable.

I'm not folding the helpers into format specifiers inside the interpolation holes. For example, {subtotal:0.00} would drop the invariant culture unless I rebuilt the strings with an explicit culture, and that changes more than I want to. The templates already use an inline specifier in one place, the Month:00 values in Retenciones, and I'm leaving that alone. Integers there don't face the same culture risk as decimal separators.

Every call site has to change together, or the class won't compile: all the amount fields in the Comprobante root, the Concepto, Traslados, Retenciones, the global Impuestos block and the Retenciones Totales; Fecha, FechaExp and FechaTimbrado; and the escaped Rfc, Nombre and RfcProvCertif fields. The compiler will catch any holdover since the old names go away. One thing to watch is a clash with other members. Nothing in this file already uses Amount, Timestamp or Escape as member names. Escape doesn't collide with SecurityElement.Escape, because that call is qualified with its type. The Timbre fallback on FechaCertificacion ?? FechaEmision and the PacCertifico default stay the same, and only the wrapping helper is renamed.

Nothing changes in behavior at the edges. Null strings still become empty before escaping. Negative or large decimals still format the same way. DateTime kind is still ignored the same way. The ClavesProdServ selection, the TipoDeComprobante switch on EfectoComprobante, and the tax math for iva, isr and retenido are all untouched.

For tests, the valuable check is that output stays byte-for-byte identical. A test should build a record with a name that needs escaping, such as one containing an ampersand or quote. It should also use a total with a fractional part and a known emission and certification date. It should then assert the exact attribute strings: two-decimal invariant amounts, the ISO-like timestamp, and escaped entity text, for both the CFDI and Retenciones documents. If such tests already exist, they should pass unchanged, which is the real proof that this is a pure rename.